Clocking out crashes when the employee has no clock-in row for the current business date. It should show a clear stop message instead. The business-date lookup also fails or misses rows on machines whose date format is not Gregorian or invariant.

Right now the clock-in lookup passes @DOB as a string built with DOB.ToString("yyyy-MM-dd"). That string uses the current culture. On a machine with a non-Gregorian calendar it can produce a different year, and SQL Server then has to convert the text itself, so the query can find nothing. After FirstOrDefault the code reads ClockIn.IsFullyDeposited with no null check, so a missing row throws a NullReferenceException. I'll pass Global.Settings.DOB.Date as a typed DateTime parameter. I prefer this over adding CultureInfo.InvariantCulture to the format call, because it avoids string conversion entirely and drops any time part.

After the lookup, a null ClockIn gets a MyStopMessage saying the user is not clocked in for this business date, and the method returns before it asks "Clock-Out?". A test should cover two cases. With no clock-in row, the message appears and nothing is written. With a row, the existing IsFullyDeposited branch still runs.